Uploads of resident archives and health check records to the regional platform send wrong or broken XML. Free-text fields that contain characters such as & or < produce a document that will not parse. The "latest" follow-up record is often not the newest one. Several health-check items are mapped to the wrong source columns or carry wrong labels, including the drink types, occupational exposure "none", lymph nodes "other", rales, digital rectal exam, cervical smear and hazard control "other". Health checks are also pushed even when card registration has failed. Uploads should carry correct, well-formed data, and nothing should be sent after a failed registration.

The archive upload builds its XML by hand. It concatenates column values straight into element text, taking them from the sick archive row, the follow-up row, and `_drMedical_C` for the health check. Any text holding `&` or `<`, such as a symptom like "咳嗽<3天>&乏力", makes the document malformed. I want to escape these values once at the point where each row is picked up. Wrapping every concatenation would take hundreds of edits, and I would surely miss some. So I'll add a small helper that returns a copy of the row with every string item passed through `SecurityElement.Escape`, and use that copy in place of the original row at all three sites. The copy is made by cloning the table's schema and adding the transformed `ItemArray`, so the caller's row and table stay untouched. Non-string values such as numbers and dates pass through as they are, so checks like `IsNotNull()` and `To<int>()` behave the same.

The helper must not be applied to anything that already contains markup. These rows only hold raw column data, so that is fine. The attribute literals like `VALUE="1"` are written as constants, not taken from the row, so escaping does not touch them.

`SelectLatestProblemFlow` puts `ROWNUM=1` in the same WHERE clause as `ORDER BY ARCHIVE_TIME DESC`. Oracle applies ROWNUM before the sort, so the query returns an arbitrary row rather than the newest. The fix is to sort in an inline view and filter ROWNUM outside it. A test should insert two flow rows for one problem, an older one and a current one, and assert that the values and symptom come from the current row.

The health-check mapping has copy-paste slips. All five drink-type checks read `DRINK_WHITE_SPIRITS`; they should read `DRINK_BEER`, `DRINK_RED_WINE`, `DRINK_YELLOW_WINE` and `DRINK_OTHERS`. `OCC_EXPOSURE == 1` emits the "有" element where it should emit "1无". The lymph-node "other" text says 腋窝 rather than 其他. The rales block is guarded by `LUNG_BREATH_SOUND` but reads `LUNG_RHONCHUS`, so the guard should check `LUNG_RHONCHUS`. The rales and rectal-exam labels are wrong, and the hazard "other" text says 疫苗接种. The cervical smear block reads the ECG columns, so a record with only an ECG also gets a 宫颈涂片 element. It should read `CERVICAL_SMEAR` and `CERVICAL_SMEAR_EXCEP`. Each of these is a direct fix, with no logic change beyond the column or text.

The registration path sets `msg` when card registration fails, and the upload block below it runs anyway. I'll add `msg.Length == 0` to the condition, so a failed registration skips the send while the existing logging of `msg` still happens. I should confirm that `msg` is never null at that point, because `Length` would throw on null.

For tests, the health-check case should insert a record with an escaped-worthy symptom string, only white spirits set, occupational exposure 1 and an ECG. It should then assert four things: the symptom text round-trips through XML parsing, the only drink element is 白酒, the exposure element is "1无", and 心电图 appears without 宫颈涂片. Another test should cover a resident with no card, so registration fails: it should check that the failure is logged and that no HealthMedicalProcess call is made.